The chart control falls over on degenerate data. An empty data set breaks the average-label-length step. A pie slice whose outer value is zero, or whose inner pie works out to zero size, blows up while the inner circle is drawn. Empty or all-zero charts should simply render without throwing. Separately, the bar height factor is parsed from the string ".9", so it depends on the current culture's decimal separator. It should behave the same in every locale.

The label-size pass sums label lengths into count and then divides by Data.Count. With no data that division is by zero. I'll only divide when Data.Count is above zero. Count then stays at its summed value, which is presumably zero, and that falls under the "< 15" branch that doubles Numbersize. That is harmless for an empty chart. In the pie code, perc is End2 / End1 * 0.8. When End1 is zero this gives NaN or infinity, and float.Parse of that string or Convert.ToInt16 will probably throw. I'll make perc zero when End1 is zero. Even when End1 is nonzero, w or h can round to zero. FillPie rejects a zero-sized rectangle, so I'll skip the inner circle unless both w and h are positive. The label points that follow still use Rect, so they stay as they are.

The bar height multiplies by float.Parse(".9"). Under a culture with a comma decimal separator that parses wrongly or fails. A plain 0.9f literal removes the culture dependence without changing the intended value. Other float.Parse(...ToString()) round-trips, such as newWidth and the perc line itself, have the same locale smell, but I'm leaving them for now and they still need a look. Tests should cover rendering with an empty list, a pie with a zero outer value, and bar rendering under a comma-decimal culture.